The test that checks resource owners drop their art to ids and get it back covers RawImage and ArtNumber, but not BorderEffect. A BorderEffect's texture should also be cleared and then restored to the same registered object. The test should check that round trip.

Today the test builds a RawImage with a 4×4 texture named "tex" and an ArtNumber with ten digit sprites. It runs ClearResource on both and checks that the texture is null and that setting num.Value throws. Then it runs LoadResource and checks that the texture is the same object as res.byId["tex"] and that the number renders "item_4:d4". I want BorderEffect to be the texture-holding owner in this test instead of RawImage. BorderEffect probably has no public texture setter, so I seed its private m_Texture field with the existing Set helper. I read the result back through mainTexture, which is what callers see.

The texture keeps the name "tex", since that name is the key the reload is checked against. Assert.Same still pins that LoadResource puts back the registered instance, not just an equal texture. The ArtNumber half stays as it is. Nothing else needs to change apart from swapping img for border in the owners array.